When there is no current withdraw-task detail record, the main panel hides the cash progress bar and then stops processing entirely. Everything the refresh logic would update after that point is skipped. The bar should still be hidden in that case, but the rest of the panel's update should carry on normally.

In both places where `nt1` is fetched, the code hides `CashProgress` when `nt1` is null and then returns. That return ends the whole method, not just the cash-progress section. Whatever follows this section, probably other panel refresh work, never runs for a player with no pending withdraw task. The return is there only to protect the `nt1["taskId"]` lookup into `withdrawTaskList` and the `nt1["gain"]` parse from a null dereference.

I'll drop the early return and guard those two uses instead. `c1` becomes null when `nt1` is null, and the `gain == 0` check is short-circuited with `nt1 != null`. I'm not restructuring the section into an if/else because that would mean reindenting a large block in both copies, and a guard keeps the edit small.

I still need to check a few things:
- Does anything reads `c1` or `nt1` outside the guarded branch?
- Does an else branch of the gain check now run with a null `nt1` and turn `CashProgress` back on?

The missing-id case, where `withdrawTaskList` lacks the task id, still throws as the comment says.

A test should cover two cases. With a null record, the bar stays hidden and the later panel updates still happen. With a record whose gain is 0, the bar shows as before.